The special-skill view keeps being touched after its timed return to the object pool. Once the view has gone back to the pool, the skill behaviour still holds on to it. It can go on moving it every state update, and it can release it again when the state exits, when the skill re-enters, or when the behaviour is destroyed. The pooled object may already be serving something else by then. The behaviour should stop using the view once its lifetime has elapsed.

Right now, when the pool returns the view for the local character, I store it in `skillView` and parent it under the effect root. The existing comment says it is also scheduled to go back to the pool after `skillViewOffTime`, even if the state is still running. The field is never cleared when that happens. `OnStateUpdate` keeps repositioning it, and the next entry calls `DestroyPoolObject` on it. `OnStateExit` calls `DestroyPoolObject` unconditionally, even when nothing was assigned, and then leaves the reference set. `OnDestroy` releases it again. Once the pool has handed that instance out to another user, all of these calls act on an object this behaviour no longer owns.

I can't easily cancel the scheduled return or get a callback from it, so I'll record when it expires instead. When I take the view, I set `skillViewEndTime` to `Time.time + skillViewOffTime`. A small helper then forgets the reference once `Time.time` has reached that moment. I call it at the start of every place that touches the view: update, re-entry, exit and destroy. Because the check uses `>=`, the view is treated as gone at the exact expiry time, which errs on the side of not touching it.

Exit now returns early when there is no view, and it nulls the field after releasing it, so a later `OnDestroy` won't release it a second time. Tests should check three things. An exit after the timeout must not call `DestroyPoolObject`. An exit before the timeout must release the view exactly once. Re-entering after expiry must not release the stale instance.